When saving a document on this form, any exception thrown during validation or data preparation is caught and then silently discarded. Saving goes on as if nothing happened. The user gets no indication that something went wrong, and the save continues with data that may be incomplete or inconsistent. The wanted outcome is that such errors are reported to the user with the exception's message and that the save stops at that point. Also, the per-row batch check should not disturb any outer loop state it currently shares.

Two catch blocks in the save flow do nothing but call ex.ToString(), which discards the result. Whatever fails inside the try, such as a Parse on an empty cell or a null Value on a grid cell, is swallowed. Execution then falls through. In the second block that means reaching the "Continue with Saving?" prompt when askB4SavingIm is set, and then the save itself, with partially validated rows. The validations inside the try already use the pattern of showing a MessageBox and returning. So the consistent fix is to do the same in the catch: show ex.Message under an "[Error Occured]" caption with the error icon, and return. For the first block, its finally still runs on return, so any cleanup there is preserved. I should check that the finally does nothing that assumes success.

Inside the batch check for products flagged bhm "Y", the loop reuses the variable i. It is declared outside the loop, and the surrounding code probably relies on it afterward. I'd rather give this inner loop its own j than audit every later use of i. The "Invalid Batch/MRP at S#" message has to switch to j + 1 too, or it would report the wrong row.

A test should force an exception in each try, for example a non-numeric rate cell. It should then confirm that an error box appears, that no save prompt follows, and that nothing is written. It should also confirm that an invalid batch/MRP row is reported by its correct serial number.